The per-folder settings of the web module do nothing at request time. When a site's `.htaccess` or `httpd.conf` says `ErrorDocument`, `Options -Indexes`, `SetHandler` or `AddDefaultCharset`, the directory configuration cannot describe itself or act on a request; both calls just throw. We need these directives to behave as Apache users expect:

- a custom page, text or redirect for a missing file;
- 403 for a folder with no index page when indexes are turned off;
- the configured handler;
- a default charset on HTML and plain-text responses.

Requests with no such settings must pass through unchanged.

`DirectoryConfig` implements `IPolicy`, but `Describe` and `Evaluate` are placeholders that throw `NotImplementedException`. The module host now merges each folder's access file into the request's configuration and runs the modules for every event, so the directory settings get evaluated on real requests. While they throw, no `ErrorDocument`, `Options`, `SetHandler` or `AddDefaultCharset` line can take effect, and the describe path cannot be used either.

`Describe` is the simple half. I emit one directive per line for each setting that is actually set: Options, SetHandler, AddDefaultCharset, then every ErrorDocument entry as "code value". The charset value lives in the field named `_extraPath`, which is an unclear name, but it is the one the charset directive fills. For html output I HTML-encode the text and turn newlines into `<br/>`, so the value can go straight into a page.

`Evaluate` switches on the request's `State2`, because each directive belongs to a different point in the pipeline.

- **`PostResolveRequestCache`, before the handler runs:**
  - A non-default `HandlerKind` sets the handler type and nothing else.
  - Otherwise, when the physical path is neither a file nor a directory, a 404 ErrorDocument is configured and the context is not in debug mode, I answer with that document.
  - Otherwise, when the path is a directory, Indexes has been removed, and there is no `index.*` or `default.*` file, I answer 403.
  - I only intercept the 404 when an ErrorDocument exists. Without one the request falls through to the normal 404, so a site without configuration behaves exactly as before.
- **`PostReleaseRequestState`:** I set `Response.Charset` for `text/html` and `text/plain` when AddDefaultCharset is set and not "off". "on" means ISO-8859-1; any other value is used as given.
- **The remaining branches:** these touch session names from `_rewriteRules` and `_handlers`. Their purpose is unclear to me; I keep them inert lookups with no verdict effect.

A helper that answers with a status keeps the ErrorDocument forms in one place:

- **No entry:** the standard error page through `EndWithError`.
- **A value that neither starts with "/" nor is a well-formed absolute URI:** a literal message. I clear the response, set the status, write the text with surrounding quotes trimmed, and end the request.
- **An absolute URL:** becomes a 302 to it.
- **A local path:** mapped to a file. If that file is missing I fall back to the standard error rather than failing a second time. Otherwise I write it with the status and its MIME type.

The 403 path goes through the same helper, so a 403 ErrorDocument also applies there. Every branch of the helper returns `Done`, and everything else returns `Continue`.

A few edge cases need care:

- Debug mode skips the 404 interception, probably so developers still see the framework's own error page.
- The index check only looks for files named `index.*` and `default.*`. A folder with other index names would still be forbidden under `-Indexes`.
- The charset rule ignores responses whose content type is empty, because I compare against an empty string instead of null.

The tests should cover:

- A site without configuration serves pages and returns a normal 404.
- `ErrorDocument 404 /missing.html` returns status 404 with that page's body.
- `Options -Indexes` on a folder with only `a.txt` gives 403, while a subfolder with `index.html` still serves it.
- `AddDefaultCharset ISO-8859-2` yields "text/html; charset=ISO-8859-2" on an aspx page.
- A quoted ErrorDocument message such as "gone" is returned without its quotes, including for a folder whose own `.htaccess` is refused, while the log records the refused and unknown directives.